When the panel stretches its small, resizable children to an equal share of the space, a child that cannot be stretched and comes after them can be pushed past the panel's edge. Each resizable child takes its share based only on the space still open, so any fixed-size child later in the row or column is left without room and gets clipped. The row should always fit inside the arranged width, and the column inside the arranged height. Fixed children should keep their desired size, and the resizable children should share whatever space is left.

Today the horizontal arrange computes sliceWidth as finalSize.Width divided by resetCount. Each child whose desired width is below that slice and for which CanResetWidth is true gets Math.Min(sliceWidth, remainingWidth). All other children keep their desired width. The cap only helps the last resizable child in the row. If a resizable child comes early and takes a full slice, the fixed children after it still get their full desired width. The row then runs past finalSize.Width. The vertical arrange has the same flaw with sliceHeight, remainingHeight and CanResetHeight.

My fix is to work out, before the loop, the total desired size of the children that will not be stretched. I use exactly the negation of the loop's stretch condition, so both sides pick the same set. A resizable child is then capped at the remaining space minus that reserve. When the loop places a fixed child, I subtract its size from the reserve, so the reserve always covers only the fixed children still to come. Moving the cap to the last child alone would not help, because the overflow comes from later fixed children, not from the last slice. Scaling everything down would change the fixed children's size, and they are meant to keep it. I probably need to confirm that remainingWidth and remainingHeight are reduced after each arrange, and that System.Linq is imported for the query. One case still needs a look: if the fixed children alone exceed the final size, the subtraction goes negative and a slot would get a negative size.

Tests should cover a horizontal row with a resizable narrow child first and a wide fixed child last. The fixed child's right edge must not pass finalSize.Width, and it must keep its desired width. A matching vertical case should check the column in the same way. A row made only of resizable children should still split evenly, as it does now.